The group master screen repeats the same end-of-operation logic in three places. Registering a group, deleting a group and cancelling input each reset the form on their own, and the first two also push changes to the Tグループマスタ table and refresh the group list on the employee master on their own. Any future change to these steps, such as a new field to reset or a change to how the table is written, has to be made in several places and can easily be missed in one. The three actions should share this logic while behaving exactly as they do today.

Today, registering a group calls SetData, builds a DBManager from dataCommon.ConnectionString, and builds a DBUpdateQuery on "Tグループマスタ" with the params グループコード and グループ名称. It then adds the from clause and the グループコード where clause, calls UpdateDataSet on dataCommon.dsTimeRecorder, refreshes frmParent.employeeMasterCtrl via UpdateGroupCombo, and finally clears dataGroup, sets DisplayMode.None, focuses txtGroupCode and resets frmParent.GroupMasterChanged. Deleting a group calls dataGroup.Delete() and then does the same sequence with a query that has no params. Cancel runs only the last four reset steps. So the copies differ only in the params.

I plan to extract two private helpers. The first does the reset: clear dataGroup, set DisplayMode.None, focus txtGroupCode, and reset GroupMasterChanged. Cancel and the database path both call it. The second takes a DBUpdateQuery, creates the DBManager, adds the from and where clauses itself, runs UpdateDataSet, refreshes the group combo and then calls the reset. Each caller builds only the part that differs: register adds its two params, and delete passes a bare query on the same table. I considered passing a flag or the param names instead of the query, but that adds more parameters than it removes. Passing the query keeps the param setup with the code that knows the fields.

The order must not change. The from and where clauses are still appended after the params, so the query should come out the same. The combo refresh still comes after the database write, and the reset stays last. The DBManager is now created after the query instead of before it. That should not matter, because the constructor takes only the connection string, though it is worth a quick look. An exception from UpdateDataSet still skips the reset, just as it does today.

A test should pin down that the form returns to its idle state after each action: register, delete, or a confirmed cancel. That means dataGroup is cleared and GroupMasterChanged is false. After register and delete, the Tグループマスタ table should also hold the expected rows. A cancel that is declined must leave the form state unchanged. No callers outside this class change.